When a player changes his avatar in the set-avatar popup while seated, the tables he sits at keep showing the old picture. This applies whether he uploads his own image or picks one of the ready-made avatars. His new avatar should appear at every open table as soon as the save or upload succeeds, so what others see matches his profile.

Today the popup's upload path reads the chosen file into vm.ImageArray and awaits vm.UploadProfileImage(). The pick path sets vm.AvatarName and awaits vm.SavePlayerAvatar() before closing. Neither path tells the open tables anything, so a seated player's seat keeps its old picture until the table rebuilds it some other way. The open tables live in ModCommon.ActiveGameList. The game table page has ChangePlayerProfile, which takes an image source, and the view model holds the updated picture in ProfileImageSource. I'll add a small helper that walks the list's values, keeps only the GameTable entries with OfType, and hands each one the new image. That needs System.Linq. OfType also skips any other kinds of entries in the list.

The helper is called only after the await succeeds. On the upload path, a throw goes to the existing catch, which skips the call. On the pick path, a throw skips both the helper and ClosePopup, as it already skips the close. It should still be checked that ProfileImageSource already holds the new image when these awaits return. A test should seat the player, change his avatar both ways, and expect the seat image to change, while a failed save leaves it alone.